Several local names and parameters in the street system's spawning and setup code no longer say what they hold, which makes the code misleading to read and easy to misuse. One temporary list named after engine sounds also collects siren, horn and drift sounds. An index named for siren sounds actually picks an engine clip. Thief cars are built in a variable named after taxis. A second "node" index actually selects a neighbour or path. The civilian spawn count is called `num`. These names should match what the values are, with no change to game behaviour.

This is a readability problem, not a behaviour problem. During setup, `_engineSND` first gathers the AudioSources under "CarEngine" and is then reused for "PoliceSiren", "CarHorn" and "CarDrift", filling `sirenSND`, `hornSND` and `driftSND`. Anyone reading the siren line sees an engine name and has to stop to confirm it isn't a copy-paste slip. I'll give the temporary a neutral name, `_sounds`, since it is only a staging list for each group in turn.

The spawn functions have the same kind of problem. In `spawnPizzaBoy`, `spawnThiefWithCarModel` and `spawnThieves`, `sirenSoundIndex` is drawn from `engineSND.Count` and used as `engineSND[...]`. It has nothing to do with the siren, so `engineSoundIndex` is the honest name. In `spawnPizzaBoy` and `spawnThieves`, the GameObject is named "dynamicThiefCar", gets a thief controller and a "ThiefCarTriggerF" child, yet the local is `newTaxiCarObj`. Renaming it to `newThiefCarObj` makes the code match the object it builds. In `spawnThiefWithCarModel` I'll only change the sound index and leave that function's object variable alone for now, so this pass stays small.

In the random path picker, `nodeId2` is drawn against `nodes[nodeId].neighbours.Count` and then used to index `Paths`. Its name suggests a second node id, but it is really an index into the neighbour and path lists, so `neighbourId` fits. The loop condition, the redraw order and the return value stay exactly as they are. The comment above the loop already talks about "a random neighbour index", so the new name lines up with it.

`spawnCivil` and `spawnCivilCoroutine` take `num` as the number of civilians to spawn in their `for` loops. I'll rename it to `count` in both. I'm deliberately not going further. The duplicated GetComponent-by-string chains, the repeated `ConvertAll` pattern and the duplicated civilian spawning logic all invite cleanup, but folding them into helpers would mix behaviour risk into what should be a pure rename. A reviewer should be able to check every line as a one-to-one substitution.

The main edge case is the parameter rename on the public `spawnCivil`. Positional callers are unaffected, but any C# caller passing `num:` as a named argument would stop compiling. I still need to search the project for such calls. `spawnCivilCoroutine` has no access modifier, so it is private and its callers sit in this class. Coroutines started by string name depend on the method name, not the parameter names, so they are unaffected. The other renames are locals, so they cannot leak outside their methods. I do need to make sure every use inside each method is updated together, especially the long runs of `newThiefCarObj.GetComponent(...)` in `spawnThieves` and the uses further down that set the transform parent, position and return value.

To verify, a clean compile is the first check, since a missed occurrence would show up there as an undefined name. Beyond that, I'd confirm in play that spawned thief cars and the pizza boy still get an engine clip and start playing it, and that siren, horn and drift sounds still load at startup. Random path selection and civilian spawning should produce the same number of cars as before. Nothing observable should differ, so any change in behaviour would point to a substitution mistake.